Tidy two small spots in the Lobby record-list code that read awkwardly. One is a redundant float cast in the scroll-target calculation. The other is a throwaway temporary used only to index mRecords when choosing the next selected record. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

The scroll-to-record routine multiplies mWrapContent.itemSize by recordIndex, and it casts both operands to float. Once the left operand is a float, C# already promotes recordIndex to float for the multiplication, so the second cast does nothing. Dropping it leaves the value of target unchanged, and with it the Mathf.Min clamp against scrollableHeight and the dragAmount division. I keep the cast on itemSize, because that one is what makes the arithmetic floating point.

In the selection logic, nextIndex is copied into index3 and then used only once to index mRecords. Indexing with nextIndex directly does the same thing. The earlier branch that may set nextIndex to index still runs first, so the record picked is the same. Neither edit changes what code runs. A test should check that selection still moves to the same neighbouring record, and that scroll offsets still clamp at scrollableHeight for large indices.